The code that builds the test hierarchy for the Essbase connector uses local names that say nothing about what they hold. The root XML node is `nodeA`, the list of state entries is `dictemp`, and the country entries sit in `countries2` and `fieldInfos2`. These names make it hard to follow which list belongs to which level of the tree. Please rename these locals so they describe their contents. Behavior must stay exactly the same: the same tree, the same names and the same shared lists.

There are two places that build a HierarchicalTableInfo tree. In the first, the code selects the "northwind" node from the XmlDocument into `nodeA`. It walks that node's ChildNodes to make state entries, calls LoadNode for each one, and then wraps them in a root HierarchicalTableInfo named after `nodeA.Name`. In the second, a fixed test tree is built. The states Massachusetts, Maine and New Hampshire go into `dictemp` and hang under a "States" node. USA, Canada and Mexico go into `countries2`, with `fieldInfos2` as their field list, and hang under a "Countries" node. Both nodes end up under "RootNode".

Nothing here is broken. The trouble is readability. `nodeA` hides the fact that it is the root XML node. `dictemp` looks like a temporary dictionary, but it is a list of state nodes. The numeric suffix on `countries2` and `fieldInfos2` invites confusion with the separate `countries` list. That `countries` list is the shared, always-empty child list, and the comments already call it out as the thing that stops the tree. A reader can easily mistake `countries2` for a second copy of it.

I'll keep this to a plain rename of locals. The new names are `rootXmlNode`, `stateNodes`, `countryNodes` and `countryFieldInfos`. I considered also renaming `countries`, since it is really an empty children list rather than a list of countries. I also considered renaming `States`, whose capital letter is unusual for a local and which holds the "States" and "Countries" group nodes together. I'm leaving both as they are. The existing comments refer to "the same empty countries list", and renaming those two would mean rewriting the comments too. It would widen a change that is meant to be purely mechanical.

The care needed here is making sure every use of each old name moves with it. `nodeA` is used twice, once in the foreach and once for the root node's name. `countries2` appears in several Add calls and `fieldInfos2` in several constructor calls. The country entries still take `countries` as their children, not `countryNodes`. Pointing a country's children at its own sibling list would create a cycle, so that argument has to stay exactly as it is. The new names must also not clash with anything else in scope. `rootNode` already exists in the XML branch, which is why the XML node gets `rootXmlNode` rather than `rootNode`. All of these are locals, so no other file can reference them. The compiler will catch any name I miss.

For a test, whatever checks this loader should still see the same structure. There is one "RootNode" with "States" and "Countries" children. Under them are the three states and the three countries, the states carry the three city fields, and the countries have empty field lists and no children. For the XML path, the root should still be named after the "northwind" element, with one child per XML child node.